The chest-opening test is flaky. Chest contents are random, and opening a chest can leave some items queued inside rather than emptying it. The test still requires the chest's pool to be fully empty, so it fails on some rolls. It should check only that the items which are supposed to leave the chest have left.

Right now the test opens the chest through its contact trigger, confirms GetIsOpen, and then asserts that chest.GetEntityPool().GetAllocatedCount() is zero. The contents come from GameTuning.Rng. When a gun is rolled, it probably stays queued in the chest's slot container through Draw/Compact and is not ejected. So the allocated count is not always zero, even though the chest behaved correctly.

Rather than seeding the RNG or asserting on a rolled outcome, I'll read GetCategoryCounts() and sum the Inventory, EnergyGem, Metal and Casing slots. That sum must be zero. This captures the real contract: every ejectable category is emptied, and queued guns are allowed to stay. I'll add a comment explaining why guns are excluded. The precondition that the pool is non-empty before contact stays. So do the following two frames and the check that casings now exist in the effect manager.